The UI tests leave the program's forms behind between tests. Only frmRashi is cleared, and only when a test asks for a fresh database, so other forms created during one test stay in the per-thread forms collection. The next test then reuses them, or a finalizer has to deal with them later. The tests that drive dialogs can also hang under Mono: the file dialog keeps drawing thumbnails on another thread, and a test that closes it immediately can get stuck. Every test should start with new forms and leave none behind, and dialog steps should not hang.

Right now Fresh sets Shorashim.My.MyProject.Forms.frmRashi to Nothing and deletes the database. That covers one form, and only for tests that call Fresh. Every other form the program opens through My.Forms stays cached, and the next test gets it back with whatever state it was left in. Clearing forms belongs at the end of a test, not in a helper about the database. I want a base class that implements IDisposable, because xUnit disposes the test class instance after each test. Its Dispose walks the properties of the My.Forms object by reflection and sets each one to Nothing. The setter of a My.Forms property disposes the form, so nothing is left for a finalizer. Reflection means I don't have to keep a list of forms that goes stale whenever a form is added. Dispose has to be Overridable, because SiteTests already implements IDisposable to stop its listener. It will override Dispose and call MyBase.Dispose. StartTests, PeopleTests, FilesTests and RelativesTests simply inherit the base class. Once that is in place, the frmRashi line in Fresh is no longer needed.

For the hang, the file step and the Press step act on a dialog the moment it appears. Mono's file dialog builds its thumbnails on a thread, and closing it mid-way can block. Before acting, I'll pump messages with Application.DoEvents and short sleeps for about half a second, the way a user glances at a dialog before clicking. A fixed settle time is crude, but there is no reliable signal that thumbnail drawing has finished. Pumping messages also lets any pending paint run. Press settles too, so the file step and the Press step behave the same way.

A test should check that a form opened in one test is a new instance in the next. It should also check that a run of the file-picking tests finishes without hanging.